The list of key-name patterns used to filter the KeyCode values is called validKeyNamePatterns. It actually holds the names to exclude: Escape, Mouse, and Joystick0 through Joystick9. Readers can easily assume the opposite. The name should say what the list is for, so the filtering logic reads correctly and nobody "fixes" it the wrong way. Behaviour must stay the same.

The method lists every KeyCode and walks each key's name. The loop over validKeyNamePatterns starts with isValid set to true and, from the context, probably clears it when name.IndexOf(pattern) is greater than -1. So any key whose name contains "Escape", "Mouse" or "Joystick0" through "Joystick9" is rejected. The variable name claims these patterns mark valid keys, which is backwards. Inverting the logic to match the name would change which keys are accepted. Renaming to invalidKeyNamePatterns fixes the meaning without touching behaviour.

I need to rename the declaration, the Add calls in the joystick loop, and the foreach over the patterns. A second file has the same block, so it gets the same rename to keep the two consistent. A test should check that the resulting validKeys list has no Escape, Mouse or JoystickN entries and still includes ordinary keys such as letters.